The quest map leaves its players in their normal starting age, and the computer opponents play the same on every difficulty. The quest's players (the main player and, in co-op, the partner) should start in age 4 with their top military upgrades available. The computer team they attack should get tougher with difficulty: on elite and legendary its walls and towers are researched, on legendary its fortress and guard towers are stronger, and its infantry upgrades arrive sooner. Human players on that team must not get these boosts. Without this, higher difficulties mean very little.

Right now the RMScript setup logs the map settings (bIsREPEAT, bIsELITE, bIsLEGENDARY, region, MainPlayerID) and goes straight to SetupWaves. Nothing between those two steps changes anyone's age or gives the opposing team extra strength. The difficulty flags are read and logged but have no effect on the defenders. The quest player also starts in whatever age the map default gives. Those two gaps are what I need to close.

The fix belongs in that same spot, after the main id, the co-op id and the co-op flag are set. The existing comment says waves depend on those values, and the age-up and the boosts need them too. I want to reuse the general helpers and not write quest-specific triggers. ForcePlayerAgeUp(_mainPlayerId, 4, true) covers the main player, and a second call inside `if (_isMapCoop)` covers _coopPlayerId. AddSpecialEnemyBoosts(_bIsElite, _bIsLegendary, GetPlayerTeam(2), true) covers the defenders. I pass the whole team of player 2 rather than player 2 alone so that extra computer allies on that team get the boosts as well. I'll check that the helper skips human slots on that team, because a human playing on team 2 must get none of these effects.

There are several edge cases. The age techs differ by civ: civ 7 (prefix In) needs 2365, 2366 and 2367, civ 5 (Ba) needs 1483, 1418 and 1419, and civ 2 (Ce) needs none at all. The force-age trigger for that player should still exist in that last case, just with no effects. Besides the age techs, the player needs the tier-4 lines INF, ARC, CAV, SIE and SHP set to status 1 on a Timer(0) trigger, in that order. On the enemy side, the walls-and-towers trigger defaults to the age-4 set: WAL and TOW for ages 1 through 4, interleaved. When SetWallsAndTowersToAgeS is on, that set is replaced by a different tech list, and for a civ-5 player 2 that list is 53, 54, 268, 1502, 1503, 1504 and 302. The age-4 trigger must then not exist at all.

The difficulty tiers need separating carefully. On normal, the fortress gets 15000 hitpoints, there are no guard tower changes and no walls trigger. The infantry upgrades unlock at Timer(480), 900, 1200 and 1800. On elite, the walls-and-towers trigger appears but guard towers are still untouched. On legendary, the fortress RangedDPS is raised, guard towers get 5000 hitpoints and a RangedDPS raise, and the infantry timers halve to 240, 450, 600 and 900.

The tests should pin down each of these. In one test I'll cover normal with a human player 5 on team 2, asserting that no ModifyProtoUnit(5, or SetTechStatus(5, effect is emitted and that nothing mentions GuardTower. Then legendary, elite and the AgeS variant, checking the exact effect lists and the exact timer conditions for each INF level. A theory over the three civs will check the forced-age effects and the upgrade trigger for player 1.

I'll compare effect lists in full, not with contains checks. That way a wrong order, a missing tech or a stray extra tech fails the test. Matching triggers by name, such as p2setWallsAndTowersToAge4 and UtilsCeleste_Force_Age_4_P1, or by a unique effect, keeps the tests working even if triggers are reordered.